The Heureka and Zboží XML product feeds break outside the production shop. Image and product links always point at one fixed address, whatever host serves the feed. Products or variants with no image, description or price can make the feed fail or come out wrong. Both feeds should list one item per published product or text variant, with links on the serving host and sensible empty or zero values.

The Heureka view builds every absolute link from a hard-coded site_url, so a feed served from a test host or a second domain points at the wrong shop. Taking the authority from Request.Url fixes that for every host. The image check compares variant.Image with an empty string only. A product saved without an image probably has a null there, which passes the check and yields a broken IMGURL, so I test with string.IsNullOrEmpty. The price write calls ToString("F1") on a PriceWithVat that can be null (variant B has no price). I write the product's PriceWithVat instead, defaulted to zero, as in the Zboží view, where the same change plus a null guard on product.Text covers products without a description.

GetTextVariants already drops null products, so the extra null filter in the loop is redundant. The category text should come from the feed's own tree field and fall back to the catalogue tree; that needs a catalogue service helper that reads the field's data-source attribute. Tests should render both feeds and check three items, no unpublished one, variant A's price of 110.0 and category text, the image URL on the request's host, and an empty description when there is no text. The Web helper must capture output and report the request as local.